The J54 test, which checks that validation markers show and hide with the repair tool, probably depends on leftover validation state from earlier tests in the same host. It should start from a clean, empty validation set so it passes alone or in any order.

J54_ValidationMarkersShowAndHideWithTheRepairTool runs validation, turns the validation display on, and asserts that Markers() is empty. The host seems to be shared across tests. If an earlier test published engine validation items, the map probably still holds markers for them, and the empty assertion would fail. So the result depends on which tests ran before.

Rather than resetting map internals from the test, I will reset state the way the application does. On the UI thread through _host.Ui, I fire the "topic://SimulationModule/ShowEngineValidation" event topic on the shell's RootWorkItem. The payload is an EventArgs wrapping an empty List<IValidationItem>, with global publication scope. That needs usings for SimulationModule.Interface and the CompositeUI EventBroker. I still need to check that the map's subscriber clears existing markers when it gets an empty list. The test should then confirm the markers start empty.